The helper that reads the Windows version through WMI creates a ManagementClass and a ManagementObjectCollection and never releases them. Repeated calls therefore leave WMI/COM resources hanging until finalization. The lookup should release them deterministically while still returning the same "major.minor" string.

Right now the method builds a ManagementClass for "Win32_OperatingSystem" and calls GetInstances to get a ManagementObjectCollection. It parses the first instance's "Version" property with Version.Parse and returns "Major.Minor". Neither object is disposed, and both wrap COM/WMI handles, so they linger until the GC finalizes them. Wrapping both in stacked using blocks inside the existing try releases them even when Version.Parse throws or the catch swallows the error. Returning from inside the using is fine because disposal still runs. I am keeping the logic, the comment, the bare catch and the string.Empty fallback exactly as they are.

The individual ManagementObject instances pulled by Cast are not disposed either. That is probably acceptable here, since disposing the collection is the main win, but it is worth a look later. A test should check that a normal machine still gets a "major.minor" string, and that a failure still yields an empty string.